The progress list window does not exist as a real window yet. The ShowList class only has a method that appends a line to its list, and that method expects the class to be a form with controls and an InitializeComponent. We need ShowList to be a proper Windows Forms window: constructible, with its own size and "ShowList" title, disposing cleanly, and opening empty until text is appended. That way progress text can be shown in it the same way MainForm shows its own.

Right now this partial of ShowList declares no base class and contains only AppendTextBox. That method reads this.Controls, adds a docked, read-only, multiline TextBox when Controls.Count is 0, and appends the text plus a newline before scrolling to the caret. Its comment refers to InitializeComponent, but this partial has no constructor, no InitializeComponent and no Dispose. Whether any other partial supplies a Form base or those members still needs a look; probably none does, which is why the window can't be built. I'll make this file the designer-style part: it declares ShowList as a Form, holds a components container, and has a constructor that calls InitializeComponent. InitializeComponent sets AutoScaleBaseSize, a 632 by 565 client size, and the name and title "ShowList". Dispose releases components when it isn't null. I'll move AppendTextBox unchanged into its own partial file so the designer code stays separate from the hand-written logic.

The key constraint is that InitializeComponent must add no controls. AppendTextBox decides whether to create the list by checking that Controls.Count is 0, and it then casts Controls[0] to TextBox, so any designer-added control would break that. I'll also add a private GetList that writes only the auto-run notice through AppendTextBox. The constructor won't call it, so a fresh window stays empty. A test should check that a new ShowList has no controls, the expected client size and the title "ShowList". After one AppendTextBox call, the form should hold exactly one TextBox containing that line, and disposing should not fail when components is null.